Callers that log urgent messages have to build the text with string.Format themselves before calling WriteLine_Urgent. I want the logger to take a format string plus arguments for urgent lines, so the many new call sites stay short and consistent with how messages are written.

Today the logger's WriteLine_Urgent takes only a finished string, so every caller that wants values in an urgent message has to wrap them in string.Format first. I'll add an overload beside it that takes a format string and params object[] and hands the result to RealWriteLine under the "Urgent" class, which is what the existing method is documented to do. Existing single-string calls probably keep binding to the current method, because C# prefers the normal form over a params expansion. Even so, I'll check any call site that passes a null or an explicit array.

Two edge cases matter. A null format writes nothing. When there are no arguments, including a null array, the text goes out verbatim rather than through string.Format, so a message containing literal braces doesn't throw. A test should pin down three things: formatted output is written under "Urgent", brace-bearing text passes through unchanged when no arguments are given, and a null format logs nothing.